The monster skill that lowers a party's defence takes its amount from the wrong stat. In the ReduceDefense state it works out the reduction from each character's attack instead of their defence. A character with defence 20 and attack 30, hit by a 30 % debuff, loses 9 defence when she should lose 6. The reduction should be the skill's rate applied to each target's own defence, still at least 1. A test should hold this in place, because the mistake is easy to miss in play.

In the ReduceDefense state the buff part sets addDefense to the larger of 1 and the target character's attackBase times _reduceRate, cast to int. It then passes that to SubDefense, which returns the value that is really applied and logged. The comment next to it also talks about attackBase, so the code and its description agree with each other, but both use the wrong stat. The fix is to read defenceBase instead. I will keep the floor of 1 and the truncation as they are, and update the comment and its worked example so they name defenceBase. Scaling by attack happens to give plausible numbers whenever attack and defence are close, which is probably why nobody caught it.

The test needs a character whose attack and defence differ, so the two readings give different results. I plan to load the real tables the way LoginScene does. That means initializing the asset bundle manager, loading the table bundle, calling TableLoad.LoadAllTable, and unloading the bundle again. Then I build chara 100001 at level 1. The comment I intend to write says her defence is 20 and her attack is 30, but I still need to confirm those numbers against the loaded table. The character component is instantiated as a copy, the way the scene's is, and placed on a floor through the existing Floor helper.

MonsterBuffParts_1500044 is built with rate 30 and PartyTarget.All. Its Update is run a few times so it passes through the states, and then the test asserts that addDefense equals 6 and not 9. That checks the value after SubDefense. If SubDefense clamps against her current defence, 6 should still fit. The finally block has to destroy the instantiated chara's GameObject as well as the core and the floor.